Several forms carry the same copy of the "import machine list" routine: open a multi-select *.txt dialog, read the chosen file, and ignore read errors. Keeping these copies in step is error-prone. Each form's import button should share one behaviour, with no visible change for users.

In this form's buttonInput_Click, I build an OpenFileDialog with Multiselect, CheckFileExists, a txt filter and DefaultExt "txt". I loop over FileNames and call File.ReadAllLines inside an empty catch. So the last readable file wins, and lines1 stays null if the user cancels or nothing can be read. Another form has the same block word for word. Pub already collects shared UI helpers, so I will move the block there as ReadMachineListFile(IWin32Window owner) and pass this in, so the dialog keeps its owner.

I will keep the behaviour exactly as it is, including last-file-wins and silently skipping unreadable files. Changing it is out of scope here. Fixing it inside one copy would leave the forms behaving differently. Once the file reading moves out, this file no longer uses System.IO, so that using goes. The null check and the line processing after it stay unchanged. A test should confirm that cancelling returns null and that picking several files gives the lines of the last one that can be read.